After winning level 900, the final level, choosing "Replay Levels? Yes" on the game-complete screen opens the level menu, and the player can step back to an earlier level there. When the menu closes, though, the chosen level's board does not sit where it should on screen, so the replayed level looks broken. The board should appear centred as usual, and a test should cover this whole path.

When the level-number dialogue closes, the code clears islevelNumberDialogue and resets _levelTween's scale to matrixScale. It leaves the position alone, so whatever offset the board had while the menu was showing stays in place. The fix is to also set _levelTween's position to 240 horizontally and Device_Height / 2 vertically in that same branch. That puts the board where it belongs whichever level was picked. A reset there works better than moving the board back in the arrow handlers, because closing the dialogue is the single point every route goes through.

The existing test for the last level swipes at a fixed point to open the menu. It should instead start from the game-complete screen: force GameCompleteScreen.Instance through ScreenManager, then tap the "Yes" area to reach the MessageBox. It should still check that the next arrow does not go past 900. Then it should press the previous arrow once and close the menu. After that it should wait until LoopGame is the updateable screen again and assert that levelNumber is 899 and that _levelTween's X position is 240. The X check pins down the regression. The summary comment needs rewording to describe this longer path.